Tests that need an emulated 48K Spectrum each build one by hand. They set the model, RAM pages and memory map directly instead of bringing the machine up as the main window does. This can leave the machine half-initialised and the tests inconsistent with each other. Every test should start from the same properly initialised 48K machine.

Today the editor test BreakpointToggledOnLineLandsAtItsAddress sets ULA.SelectedModel, ULA.RAMpagesTotal, Z80.RAM and Z80.RamMap itself. The assembler and instruction-table tests repeat the same four statements. None of them goes through ULA.Init, ChangeHW or Reset, so the tables and other state that real startup builds are probably never set up. A CPU thread that an earlier test left running could also touch memory mid-test. I want one shared helper in AssemblerTests, internal so other classes can reach it, that brings the machine up the way the main window does on load and then holds the CPU paused. The sleep loop that waits for the pause must stay bounded.

With that helper in place, the "Emulated machine" collection attribute on these classes is dropped. That still needs checking: they do share statics, so whether they can now run safely in parallel is worth a look. The editor test keeps its breakpoint, AutoOutput2file and StartWithReset setup after the call. The test should still pin down that a breakpoint toggled on a line lands at that line's assembled address.